The user settings page crashes for accounts whose user id or parent id is larger than 32767. When the page reads those ids from the session, the value is too large and an exception is thrown, so such users, and sub-users of such parents, cannot open their settings at all. The page should load for any valid user and parent id, whatever the session type (local, dms, tmpl or web).

In each branch on Session["STYPE"], the code fills iUserId, iAssId and iAddById with Convert.ToInt16. The comment above says it plainly: each value must fit in -32768..32767, or the call throws. User ids come from a growing table, so once ParentId or UserId passes 32767 the page fails before it does any work. The fix is to read ParentId and UserId with Convert.ToInt32 in all four branches. The fields are probably already declared as int, because an Int16 assigns to an int without complaint. I still need to check their declarations and any code that takes them, such as data-layer parameters, to make sure nothing narrows them back to short later.

I am leaving iAssId as Convert.ToInt16. Association ids are a separate, smaller set, and nothing here shows them near the limit. The existing comment still describes that read correctly. Keeping the change narrow also means I don't have to look at every place that consumes AssId. The branches differ only in whether iUserId comes from ParentId or UserId, so each needs the same edit and none should be missed. A test should load the page in each session type with UserId and ParentId set to something like 40000, check that no exception is thrown and that the full value reaches iUserId and iAddById, and confirm that small ids behave the same as before.